Reading a WMTS capabilities document gives layers with no bounding boxes. The helpers that turn a layer's BoundingBox / WGS84BoundingBox elements into BoundingBox objects return null, so a layer's extent and CRS are lost. Each box should be read from its lower and upper corners with its crs attribute, and a layer should return all of its boxes. Tile download and serving need these extents.

At present GetBoundingBox and GetBoundingBoxs in OGCXMLUtil both return null, so anything that builds a Layer from capabilities ends up with a null WGS84 box and a null box list. The WMTS client is being filled in at the same time, and it already has small helpers: Children for child elements by local name, Text for a child's text, and Numbers for a space-separated list of doubles. I'll reuse those rather than work with namespace managers, because ows elements are matched by local name anyway. The box is built from LowerCorner as x/y minimum and UpperCorner as x/y maximum. An empty crs attribute becomes null, since WGS84BoundingBox usually carries no crs. The list version maps every BoundingBox child of the layer, giving an empty list rather than null when there are none.

Edge cases: a missing corner would make indexing fail. That is acceptable for malformed documents, but it is worth noting. The number parsing should be culture-invariant, which probably needs a check in Numbers. A test should parse a layer with two boxes, one with crs and one without, and check the order of the four values and the null crs.